Replacing an existing file with CopyFile is risky. The old target is deleted before anything is checked or copied, so a failed copy (source unreadable, disk full, I/O error) leaves no file at all. A destination given relative to the current folder also always fails the free-space check, and by then the old file is already gone. Network share destinations fail the same way. The old target should survive any failed copy where the disk has room to keep it, relative and share destinations should work, and a successful copy should leave no extra files behind.

Today CopyFile clears the read-only attribute on an existing destination, deletes it and logs "删除". Only then does it open the source and compare GetHardDiskSpace of Path.GetPathRoot(destFileName).ToUpper() with the source length. It throws SpaceNotEnoughException when space is short, and otherwise copies with FileOptions.WriteThrough. Any throw after the delete, whether from the space check, opening the source or the copy, leaves the user with neither the old file nor the new one.

The relative-path failure comes from the root lookup. For a name like "App.cfg", GetPathRoot returns an empty string, which matches no DriveInfo name, so free space counts as 0 and the check throws. A UNC destination has a root such as \\server\share, which also matches no drive. My fix resolves the path with Path.GetFullPath before taking the root. Roots starting with \\ are treated as unlimited, because local drive information cannot describe a share. A local root that matches no drive still counts as 0 and throws.

I could simply move the delete below the space check, but that still loses the target when the copy itself fails. I rename the existing target aside instead, to destFileName plus "." plus Path.GetRandomFileName(). A rename in the same folder stays on the same volume and is cheap. Before the rename I record its original attributes and its length. The copy then runs inside a try. On failure, the catch deletes any partial destination, moves the backup back, restores the saved attributes and rethrows. On success, the backup is deleted and the "删除" line is logged then, so the log still records that the old file was removed.

The space arithmetic changes because the backup still holds its bytes. The copy can succeed at all only if free space is at least the source length minus the backup length, so the check throws when it is below that. If there is enough for that but not for the full source length, the new file fits only in space the old one frees. In that case I delete the backup before copying and null it out, and the old file becomes unrecoverable, as it always was before. When the check itself throws, the backup still exists and the catch restores it, which is better than today. Read-only is still cleared before the move so Move succeeds, and restoring the attributes puts read-only back on a restored file.

In process creation, once the output and error streams are read asynchronously, I also close StandardInput. A child that waits for input would otherwise wait forever while we sit in WaitForExit. This works only if RedirectStandardInput is set on the start info; otherwise StandardInput throws InvalidOperationException. That setting is outside this hunk, so I need to check it before relying on it.

A test should replace a target named relative to the current folder. It should assert the new content and also that the folder holds only the source and the target, with no leftover backup. It should restore the working directory and remove the temp folder in a finally. It would also be worth covering a failing copy, such as a missing source, to confirm the old target and its read-only attribute come back.